The flight-start tests in FlightStartTests carry leftover "// Job N" comments above several [Fact] methods. They say nothing about what the tests check, and they clutter the file. Remove them so the test names speak for themselves, in line with the other test files being tidied the same way.

FlightStartTests has bare "// Job 9", "// Job 10", "// Job 20" and "// Job 25" comments, each sitting right above a [Fact]. Examples are the one for OfflineStartLoadsColliderMissionTerrainThenSpawnsAtFirstFreeSpot and the one for WinchPullsGliderAlongRunwayAndReleasesItInTheAir. The numbers point to some outside work list that a reader of the tests cannot use. The method names already describe the behaviour in full, so the comments add nothing.

I could rename the comments into section headers, as I am doing in MissionTests and CombatTests, where "job 18: missions" becomes "missions". But here each marker tags a single test rather than a group, so a header would just repeat the method name. Deleting the lines outright is cleaner. This is a comment-only edit: no test bodies, attributes or helpers such as Player() change, so the test behaviour stays the same. There is nothing new to test. The existing suite should compile and pass as before. I should also grep the other test files for any remaining "job" markers.